This communications manager no longer builds against the current HIA communications library. Several exception types now live in the Audiology.Communications namespace, and enum members the manager relies on have new names. These include the write options, programmer types, discovery methods, programmer statuses, audiology features and the AFI correction status. Please bring the manager in line with the library's current names while keeping its behaviour the same. Programmer-type dispatch, live-fitting writes, discovery-complete routing and the connection checks must keep working as they do today. Without this, the fitting framework cannot compile or ship against the updated library.

Today the manager imports ProgrammerNotRespondingException from the HardwareProgrammer namespace. It takes MemoryIndexInvalidException and IOIntegrityException from Engineering.FirmwareCommunications, and FirmwareDefinitionException from Engineering.Firmware. In the library we now build against, these types live under Zenrovio.Hia.Audiology.Communications. The enum members the manager names have also been renamed, so none of those references resolve. The fix is to retarget each alias and each enum reference to its current name, and leave the logic around them alone. REM2ccReferenceDataInvalidException keeps its Engineering.FirmwareCommunications alias. I should still check that it really stays there.

Most of the mappings are one-to-one. TwoPointFourGHz, BleOutputProgrammer, LE, LEBluetooth and ZenvaTecUsbBluetooth become BLEProgrammer, NordicBLEDongle, NoahlinkWireless, NoahlinkWireless2 and ZenvaTec. TwoGHz and RFConnect become USBWirelessProgrammer and Sharc2Programmer. I apply these the same way in StartWirelessDiscovery, the targeted discovery start, the Sharc suppression check, the ZenvaTec flag, the band selection and PerformWirelessEnvironmentDiagnostics. That keeps the BLE and Sharc state machines on the same programmers as before. E2ESettings becomes Ear2EarCommunication, BinauralSpeechInNoise becomes BinauralNoiseReduction, and WirelessCToC becomes WirelessConfiguration. NeedsRecorrection becomes AFIReinitializationNeeded. ProgrammerStatus.InSession maps to Connected, and InspireProgrammerStatus.Connected maps to ConnectedButNotReady. The comments beside those two checks still use the old wording, so I need to confirm the new members mean the same states.

Write options need more care than a search-and-replace. The library now splits them into Volatile and NonVolatile. The flash transaction maps to NonVolatile. In the live-write path where writeToEEPROM is false, the code used to start from the RAM transaction and OR in SaveToFirmware. It now becomes Volatile OR'd with NonVolatile, and I have to check that the enum is a flags type where that combination means "RAM plus persist". When writeToEEPROM is true, the path stays a plain NonVolatile write without a content filter. The synchronous pending-updates write also moves to NonVolatile.

Discovery has one awkward spot. The old enum had ManualDetection and TargetedDetection. The new one has ManualDiscovery and CallForAllAids and no separate targeted member. The workflow code already handles this: under CallForAllAids it uses an isTargetedDiscovery flag to tell the two cases apart. So the targeted Sharc context is built with CallForAllAids and the targeted addresses. My completion switch then routes CallForAllAids to UpdateCallForAllAidsDiscoveryComplete, exactly where TargetedDetection went before. One thing needs a look. StartWirelessDiscovery only replaces a running Sharc run when its method is CallForAllAids. A targeted run now carries that same method, so it would be stopped and replaced too, where before it was left alone. I need to decide whether that is acceptable or needs a guard.

Other files in the framework have to move the same way. That includes the workflow activities' exception aliases, the discovery-complete handler, the instrument's FW-definition features, its write options and operations, and the model-data components in the Hia base. Otherwise the project still won't compile as a whole.

Tests should pin down several things. Each new programmer type must reach the BLE or Sharc state machine as before, and PerformWirelessEnvironmentDiagnostics must return null for anything but BLEProgrammer. The live write must pass Volatile|NonVolatile with the content filter when writeToEEPROM is false, and NonVolatile with no filter when it is true. IsProgrammerConnected must return true for both ConnectedButNotReady and Ready. AFINeedsReInitialization must follow the renamed status. Each discovery-complete method must call the matching UI update.